The test suite still reads private game state through the typed `Get<T>("name")` accessor on `DynData`, and it moves the kiss audio event with `setTimelinePosition` in milliseconds. These tests should instead read fields through the plain string indexer with explicit casts, and set the event position through its `Seconds` property. This probably lines up with how those helpers are now meant to be used. Every affected test should keep checking exactly what it checks today: spinner colour, strawberry sprite colour, colour-grade easing, cassette beat state and the sound instance, and the kiss timing.

Right now each test builds a `DynData<T>` around an entity or level and calls `Get<T>` with the field name. This covers `color` on a `CrystalStaticSpinner`, `sprite` on a `Strawberry`, `colorGradeEase` on `Level`, and `sfx`, `beatIndex` and `beatTimer` on the cassette manager. The cassette test already writes `beatIndex` and `beatTimer` through the indexer, so reading through `Get<T>` makes the file inconsistent. The kiss test jumps the event to 860000 through `setTimelinePosition`. Sibling test files use the same `Get<T>` style and need the same treatment, and other files probably change as well. I still need to check them so that no call to `Get<T>` or `setTimelinePosition` is left behind.

I'll switch to the indexer because it returns `object`, so each read needs a cast to the expected type. That means `(float)` for `colorGradeEase` and `beatTimer`, `(int)` for `beatIndex`, `(Sprite)` for the sprite, and `(EventInstance)` for `sfx`. Unboxing only works if the field's real runtime type matches exactly. `colorGradeEase` and `beatTimer` need to really be floats, and `beatIndex` an int, or the cast throws. Keeping a wrapper helper around `Get<T>` would work too, but it duplicates what the indexer already does.

Some spots don't need a cast at all. For the spinner, comparing `CrystalColor.Red` with the boxed indexer value still compares by value once xUnit treats both as objects, so the assertion keeps its meaning. The cassette check that the sound instance is unchanged after moving uses `Assert.Same`, which is a reference comparison. That works on the uncast indexer result, as long as the first read is cast to `EventInstance` and kept.

For the kiss event, 860 seconds is the same point as 860000 on the millisecond timeline. The assertion that follows, that `TimeRemaining()` goes negative, should hold as before. The checks earlier in that test stay as they are: the range 858690 to 858710 after 60 steps, and `(false, 859700)` after exit. I need to confirm that `Seconds` on `EventInstance` is a settable property with that unit.

The existing assertions remain the check. The expected values stay the same: the red spinner, the bronze strawberry colour (205, 127, 50), the colour-grade ease at 1 and then between 0.45 and 0.55, a tape beat of 0 and 0f with the tape event playing, and the same sound instance after moving. If any cast is wrong, the test will fail loudly instead of quietly comparing different values. That is the behaviour I want from the rewrite.